Storing an exchange rate can go wrong when the machine's culture uses a comma as the decimal separator, as with German settings, so a rate of 1.25 may not come back as entered. Rates must round-trip exactly whatever the thread culture.

The only change is a test. EStandard.增兌換 stores a rate for a currency and date, and EStandard.取兌換率 reads it back. The suspicion is that the value goes through culture-sensitive text formatting or parsing somewhere on the way to the database. Under de-DE, 1.25m would then become "1,25" and fail or be stored wrong, either as an error reported through NVar or as a different number. Whether that really happens depends on how 增兌換 builds its query, and that still needs a look. I pin the behaviour with a regression test rather than trusting a reading of the code.

The test creates a fresh currency through Db.NewCurrency. It switches the current thread's culture to de-DE only around the insert and restores the previous culture in a finally block, so other tests are not affected. It then asserts that NVar.SUCCESS is true, with NVar.ERROR_MESSAGE as the failure text, and that 取兌換率 returns exactly 1.25m. The read-back runs under the restored culture, so only the storing step is exercised under the comma culture.